In the updater's device folder setup, the two VersaUV folder variables are named with numeric suffixes that don't say which folder is which. They should be named after the folders they hold (VersaUV and VersaUV v3), so the code reads clearly and is harder to mix up. Behaviour stays the same.

Right now the code builds two paths under WelsalioDeviceFolder, "VersaUV" and "VersaUV v3". It keeps them in versaUVFolderPath1 and versaUVFolderPath2 and passes each to CreateWelsalioFolder. The suffixes 1 and 2 tell a reader nothing about which device folder each one is. Nearby variables such as versaSTUDIOFolderPath and VersaCAMMVSfmicPath are named after their folder or file, so these two break the pattern.

I'll rename them to versaUVFolderPath and versaUVv3FolderPath. The path strings, the call order and the comment about CreateDirectory creating missing parents all stay the same. The change is a pure rename, so no test should see any difference. If there is an existing check on the created folders, it should still find both "VersaUV" and "VersaUV v3" under the device folder. Before renaming I still need to check that the old names aren't used later in the same method, for example to write files into these folders. Any such use has to be updated too, or the build will fail.